The Fsgs exchange repository query does not build against the current enum definitions. The status, transaction state and exchange type members it filters on have been renamed, and the code still uses the old names. The filters for created exchanges, ready-to-send exchanges and letter types need to compile again and keep their meaning. For letters, that means letters of the authority, letters of the respondent, and mailings.

Right now the query code refers to DocumentExchangeStatus.CreatedExchange, TransactionStatus.ReadyToSend, and ExchangeType.Incoming, Outcoming and Office, and those names no longer match the enums. The GetWithCreatedStatus filter keeps an exchange when its status equals the created value exactly when the flag is true. GetReadyToSend looks for an outgoing transaction in the ready state. AllLetters compares membership in the letter types against the flag. The same kind of renaming shows up in neighbouring repositories: Ready instead of ReadyToSend, Out for direction, Asc for ordering. So this is alignment with the renamed enums, and the logic itself should stay as it is.

I map CreatedExchange to Created and ReadyToSend to Ready. TransactionDirection.Out already fits, so it stays. The letter set becomes FsgsLetter, RespondentLetter and Mailing, and I update the comment to describe them. I should confirm that the new members carry the same underlying numeric values as the old ones, because the filters compare against stored bytes and ints. If a value moved, persisted rows would quietly fall into the wrong filter. Tests should check that a null flag adds no filter, that true keeps only the matching rows and false keeps only the complement, and that each of the three letter types counts as a letter while other types do not.